After a language change the resource manager's Font stays null on desktop Windows, and is only rebuilt on Windows CE. It should be the other way round. Also, one path that sets the language raises LanguageChanged without refreshing the loaded resources, so listeners see stale strings.

In the first language setter, m_Font is reset to null and then rebuilt inside a branch guarded by `Environment.OSVersion.Platform == PlatformID.WinCE`. The comment there admits that on every other platform Font stays null after any language change. That is backwards for our use: desktop is where the language's font should be built from m_Language.Font, with a font size starting at 10. The fix is to invert the test to `!=`, so everything but Windows CE rebuilds the font. The existing null checks on m_Language and on an empty Font name still apply. The comment now says Font holds the language's font, or the font a fresh control has, afterwards. The fallback code inside the try probably handles that, but I'll confirm it.

The second place assigns m_Language and fires LanguageChanged straight away. Handlers then read resources from the old language. Calling this.ReloadResources() before raising the event fixes that ordering. A test should check that Font is non-null after a change on a non-CE platform, including when m_Language is null. It should also check that, in the second path, resources already reflect the new language when LanguageChanged is raised.